The carrier registration popup uses key 1 to mean "new registration". Save then treats any record whose key is 1 or lower as new. A genuine vehicle registration stored under key 1 can therefore never be updated: opening it looks like a blank add, and saving it adds a new record instead of updating it. New registrations should open with the framework's standard "no key" value. Save should add only when the key really is that value, and update otherwise, so every stored registration can be edited. The billing tests should expect this.

Today both callers open the child applet with a literal 1 as the key. One is the search applet's OnClickAddnewItem, which opens the popup with OnCloseCarrierRegistrationPopup as the close handler. The other is the applet that calls Welririx.Billing.CarrierRegistrationApplet directly. On save, the registration logic decides between Add and update with `TWVehicleRegKeyKey <= 1`. So 1 does double duty as a real primary key and as the marker for "unsaved". Any registration that actually holds key 1 is taken for a new one and goes down the Add path.

The fix is to stop inventing a sentinel inside the key range. I will pass NullDefault.IntDefault, which the rest of the codebase already uses for "no key". Save will then add only when the key equals NullDefault.IntDefault exactly. I am choosing equality over keeping a range check like `<= 1` or `< 1`. Any range guess about the smallest real key is the same bug waiting to happen. Equality against the shared null default also matches how other components test for an unset key. I will change both callers, because a caller left passing 1 would now fall into the update path for a record that may not exist.

Edge cases matter here. If the Required check fails on an empty registration number, the component should keep its null-default key so that a second save still adds. A registration opened from an existing row, such as key 2 in the tests, must keep its real key and update. Opening the add popup from inside an open registration applet must also give a child whose key is the null default, not 1. Anything else that compares this key against 1 probably needs a look too, but the two callers and the save branch are the places I know of.

The tests in this file need updating with it. The test file needs `using Welririx.Core` for NullDefault. The add-new test should assert that the new component's key is NullDefault.IntDefault, and then that saving "NEW001" makes it appear in the search list. J10 should open the applet with the null default. After the validation failure it should assert the key is still the null default, and then go on to the add-or-update checks with the typed values. The nested add-new case should assert the null default on the child's component.

The delete test's expected list after removing key 4 now includes "KLM111" before "ABC123" and "XYZ789". That is probably the registration keyed 1, which should appear in the search list as an ordinary record. The test should pin that down so that key 1 is never again treated as special.